When an upload clashes with an existing item (a file against a folder, or an overwrite the user declines), the new name is found by asking the remote side about one candidate at a time. Each "name (n)" try means another children lookup, and the case rule may differ from the cached directory's. One listing should be enough, with the same case-insensitive rule everywhere.

Today, both rename paths in the upload task call CachedDirectory.CreateNewFileName with a predicate that runs locator.FindChild(parent.Id, candidate) for each candidate. FindChild fetches the folder's children from remoteDataProvider on every call, so the proposed name and each "name (n)" try from n = 2 each cost a fresh listing. The name match also follows whatever FindByName does, which may not be the OrdinalIgnoreCase rule that CachedDirectory's own overload uses. I will make the static helper take the taken names as an IEnumerable<string> and build the OrdinalIgnoreCase HashSet itself, so every caller shares one case rule. I will pull the listing logic out of FindChild into a public GetChildren(long?) on the locator, where null means the root. FindChild keeps its behaviour on top of it. Both upload branches then pass locator.GetChildren(parent.Id).Select(child => child.Name), which needs System.Linq.

Keeping the predicate and caching inside it would also work, but a plain name list is simpler and fits the helper's own case handling. The name set is a snapshot, so an item created remotely during the search is not seen. The per-candidate lookups did see such an item when it appeared before a later candidate was checked. Tests should cover three things. A free name comes back unchanged. A name that differs only in case counts as taken. With "a.txt" and "A (2).txt" present, the result is "a (3).txt". A root-level upload (parent.Id null) should list the root children.